When order lines are loaded directly by their keys into production, a line that an earlier load already took is loaded again, as long as it is not marked done. The same order line can then end up in production twice. Direct loading should skip lines that are already taken, as the other loading path probably does.

The direct loading method turns the keys in KliceRadkuKNacteni into Oid values and queries PozadavekNaProdukt. It keeps lines that are not Vybaveno, have a stock-item Produkt and have PotvrzeneMnozstvi above zero. Further down, each loaded line gets a new production PozadavekNaProdukt, and radek.VyrobaRadek is set to point at it. The comment there says this back link marks the line as taken so the first loading method skips it. The direct method never checks that link, so a line with VyrobaRadek already set is loaded again and gets a second production line.

The simplest fix that keeps the query as one database filter is to add so.VyrobaRadek == null next to the !so.Vybaveno check. Then both comments should say that both methods skip a taken line. I should confirm the first method really filters on the same link, because the comment's claim depends on it. A test should load a line directly, then load the same key again, and expect no new production line to be created.